Centering the X or Y stage axis moves the servo to half the width of its travel range, not to the middle of that range. When the minimum limit is not zero, the stage ends up off-center or even outside the valid range. Centering should land exactly midway between the servo's reported limits.

In the centering branches for m_XAxisServo and m_YAxisServo, I read the position unit at index 0. I fetch the min and max positions in that unit. Then I compute the target as (maxPos - minPos) / 2. That value is half the span, not the midpoint. It only matches the middle when minPos is zero, which is the case in the comment's 0-to-1000 example. With limits such as 200 and 1000 it gives 400 instead of 600. With negative or symmetric limits like -500 to 500 it gives 500, which is the top end. The fix is to offset by the minimum: minPos + (maxPos - minPos) / 2.

I prefer this form over (minPos + maxPos) / 2 because it stays close to the existing expression and reads clearly as "min plus half the span." The comment needs to say "midpoint" instead of "half of the range." Both axes share the same bug, so both change. A test should use a mocked servo with limits that do not start at zero, for example 200 to 1000 and -500 to 500. It should assert that SetPosition receives 600 and 0 in the same unit string, and that 0 to 1000 still gives 500.